If an exception is thrown partway through Build, the in-progress flag stays set. Every later Build call then returns at once and does nothing until the process restarts. A failed build should leave the object able to build again, the same way an unsuccessful GetLoadSeActs already does.

Build sets a `_building` guard. Judging by the existing comment, it clears the guard in two places: on the normal path further down, and in the early return taken when `ezDB.GetLoadSeActs` does not return `EZRC.Successful`. The catch block logs the exception with `EZErrorLevel.bException` and returns `EZRC.Failed`, but it never resets the flag. So any throw inside the try leaves `_building` true, and later Build calls are probably refused by the guard. The comment near that early return even states the gap: an exception leaves later Build calls returning at once.

I could move the reset into a finally block. That would also run on the early return and on the normal path, which already reset the flag, and I would need to confirm it does not clear a flag that an overlapping caller still owns. The smaller fix is one reset at the top of the catch, matching the early-return style. I also need to update that comment so it no longer describes the old behaviour. A test should force an exception inside Build and then check that a second Build call actually runs instead of returning at once.